The domain import step lacks the asynchronous run method that the import pipeline expects. Without it, the step cannot take part in the import. It should run and report success. Because nothing ever enables domain import, it has no domains to write.

The step class today has only its `Condition`, which returns `importData.Settings.ImportDomains`. It has no way to be run. The other import steps probably each provide a `RunAsync(ImportData)` that returns a `Task<ResultStatus>`, and the pipeline probably calls it after `Condition` passes. This step has to match that shape too. I still need to check the step interface to confirm the exact signature.

My understanding is that `ImportSettings` never sets `ImportDomains`, so the condition never passes and the run method is never reached. Writing real domain-import logic would be speculative work, so I return `Task.FromResult(ResultStatus.Success)` instead. I document this choice in the XML comment, so anyone who later enables the flag knows nothing is written yet. The method has no await, so it does not need `async`. It only needs `System.Threading.Tasks` for `Task`. A test should pin down that the condition follows the setting, and that `RunAsync` completes synchronously with `Success` and touches no data.